The POSPrinterControl invoker classes are registered under the Java interface names and cache JNI method IDs process-wide, although IDs are resolved against each object's own class. Calls should work correctly for every implementing object, and the comments should describe the caching accurately.

Today `IPOSPrinterControl19Invoker` carries a `RegisterAttribute` for "jpos/POSPrinterControl19" with `DoNotGenerateAcw=true`, as its siblings do for 111, 113 and 114. `IPOSPrinterControl111Invoker` is a partial class declared in more than one place, and each declaration has its own register attribute, so the attribute is probably duplicated. The invokers wrap arbitrary Java implementers, so I drop the registration from all of them rather than keep it on one partial.

The method-ID fields are static, but the IDs are looked up against `class_ref`, which is the object's own class. One static ID would then be reused for objects of other implementing classes. Making the fields instance fields ties each cached ID to the class it came from. The racing lazy lookup stays harmless. The comment in `AddDirectIOListener` must stop saying "static field". A test should call the same member through two different Java implementers and check both succeed.